Flagged static bodies keep the mass computed from the density argument, so their mass data disagrees with their static type. Separately, the computed center of mass is never divided by the body's mass. Static bodies should have zero mass, and the center should be mass-weighted.

Right now the setup routine sets massData.m_Mass to 1.0f / _density and copies m_Center. It calls SetMass, and only afterwards, when _flg is set, changes m_Type to ObjectType.Static. The body ends up static but still carries a positive mass, and SetMass has already chosen its state from that mass. Rather than relying only on the later override, I'll zero massData.m_Mass before calling SetMass when _flg is set. That way the mass SetMass receives already matches a static body. I'll keep the existing static assignment as a backstop and reword its comment to match.

In the mass calculation, the m_Mass > 0.0f branch sets m_InvMass to 1f and then multiplies center by m_InvMass, so the center is never scaled by the mass. I'll divide by m_Mass directly instead of routing through m_InvMass. The m_InvMass = 1f assignment itself probably needs a look separately. The > 0 guard still prevents a division by zero, and zero-mass static bodies skip that branch. Tests should check that a flagged body comes out static with zero mass, and that a dynamic body's center equals the accumulated weighted center divided by its mass.